Pinching on the 3D scene misbehaves after the fingers lift. The zoom itself works, but the next single tap on the scene does not release cleanly. It can fire the scene's release callback more than once, or not at all, because the pinch leaves state behind. After a pinch, the scene should get no release for the pinch fingers and exactly one release for the following tap.

When a finger lifts, the release path calls SetZoomRelease and then returns early if isFingerIDBelongCamera is set. That early return skips removing the finger's entries from selectedAeraList. The full-screen scene area at the screenToSceneRay depth was selected when the pinch began, so it stays in the list under a touchID that is later reused. A later tap with the same finger id probably finds that stale entry next to its own and releases twice, or matches the wrong one. Separately, the branch that deactivates zoom loops over zoomPointArray and calls ActiveZoom(false) on a local copy. ZoomCachedPoint is a struct, so the element in the array never changes. The zoom points probably stay active, and the next single touch can then be treated as a camera finger and swallowed.

My fix has two parts. Before the early return, I drop every selected area whose touchID equals the lifted fingerID. I also write the modified copy back into zoomPointArray[i], and I update the misleading comment. I'd rather not turn ZoomCachedPoint into a class, because that would ripple further. The test should register a full-screen scene trigger and a zoom handler, then feed a two-finger pinch that begins, moves apart and ends. It should assert a non-zero zoom and zero releases, then assert that one EUI.Tap gives exactly one release.